When a list has no elements, turning the mouse wheel over it divides by zero when computing the scroll step. This produces an infinite or invalid position and can throw the view off. Scrolling an empty list should simply do nothing.

LateUpdate in ListControlMouseWheel returns early only when RootStart.Instance.ListScrollAllowed is false. Otherwise, on wheel input it adds scrollSpeed*(150f/m_ListElements.Count) to transform.position.y. With zero elements, that float division yields infinity, and the transform is pushed to a non-finite position. The comment by the division already notes this. The cleanest fix is to extend the existing early-return guard so it also bails out when m_ListControlScrollbar.m_ListControl.m_ListElements.Count is 0. Clamping the divisor to at least 1 would still move an empty list, which makes no sense. Guarding once up front also probably covers any other direction branch later in the method that uses the same division, which still needs a check. The comment moves up to the guard.

A test should set up an empty list with scrolling allowed, feed positive wheel input, and assert that the position is unchanged and finite. A non-empty list should still move by the same step as before.